The paper-handling code in the client still depends on concrete engine classes: paper operations, the paper upgrade client, engine-defined enums and an external licensing library. Each platform needs to supply its own implementations through the app context, and tests need to substitute fakes. The wanted outcome is that this code works with whatever the context and client factory provide, and uses the shared model's enums.

Right now this file declares its locals as the concrete `PaperOperations` when it creates a paper (only when `LocalPaperID > 0`) and when it opens one (after `MarkPaperOpened`). During upgrade it declares the concrete `PaperUpgradeClient`. It also imports `Portable.Licensing` and pulls enums in statically from `CALDATRO.Engine.Enums`. The context is now described by `IAppContext`, whose `PaperOperations` is an `IPaperOperations`. The client factory's `NewPaperUpgradeClient` returns an `IPaperUpgradeClient`, and enums live in `CALDATRO.Model`. Assigning those into concrete-typed locals no longer compiles, and it would defeat the substitution anyway. So I type the locals by the interfaces and point the static using at `CALDATRO.Model.Enums`. I drop the licensing import because the licence now comes from the context as `ILicense`. Other uses in this file, such as `_context.License.CustomerID`, still need a check that they compile against `ILicense`.

The upgrade client interface sits in `CALDATRO.Client.Clients`, which this file does not import. I write it as `Clients.IPaperUpgradeClient` rather than adding a using for one reference. Adding the using would also work. Behaviour should not change. A test with a fake context should confirm that `CreatePaper` is called only for a positive `LocalPaperID`. It should confirm that `OpenPaper` runs after the repository marks the paper opened, and that the upgrade goes through the injected client.